In the NF-e entry job settings, editing (replacing) an output Cold connection on the job accepts any Cold connection, even one whose metadata is not NF-e. When the old connection was NF-e, its entry is dropped and nothing takes its place, so the job silently loses its NF-e output. Also, when "process events" is on, a replacement connection can be linked even though its database lacks the event storage structure. Editing should refuse non-NF-e connections with an error. When events are processed, it should offer to create the missing event structure, and refuse the link if the user declines or the check fails.

Today EditConnectionNode in the NFe control goes straight into its try block. It sets the selected tree node's Key to the new id plus type name. Then, if the old value's metadataFile contains NFE, it removes the NFE entry from _coldConnectionlist before storing the new one. Nothing checks newValue first. A non-NF-e replacement therefore leaves the job with no NFE entry at all, and the existing comment even admits this. Any exception in that block is reported as "already selected" and the old connection is put back. That recovery path does not cover a wrong connection type, because no exception is thrown for it.

I'll guard at the top, before anything changes. If newValue.metadataFile, lower-cased, lacks NFE, I show "São permitidas apenas saídas cold NF-e" as an error and return, so the tree and dictionary stay untouched. Then, only when chkProcessEvents is checked, I point _coldService at newValue and ask whether the tablename + "_EVT" table exists. If it is missing, I ask the user whether to create it with CreateEventTable. Declining shows a warning and returns. Any exception during the check or creation shows a warning, is written to the event viewer, and returns. I keep this in its own try/catch and do not fold it into the existing one, because that catch would misreport the failure as a duplicate selection and rely on rollback. The CT-e control is getting the same guard with its two markers. The CTe-OS control gets it too, though there it does not depend on a checkbox. The outdated comment about losing the NFE entry gets trimmed.

Tests should pin down four things. A non-NF-e replacement leaves the node key and _coldConnectionlist unchanged. With events off, no table check happens. With events on and the table missing, declining aborts and accepting creates the table and proceeds. A failure during the check aborts without touching state.